Opening a list content parent screen, a video content screen or a web content screen fails, or the screen shows without its view model set up. These three screens are wanted to resolve and load like every other content screen in the Forms app, so users can open list, video and web content.

In ZendaLio.Forms, a foreach runs over a fixed array of view model types: ErrorContentViewModel, ListItemsViewModel, the preview item view models, the auth-related ones and more. The loop body probably registers each type with the container or navigation setup. ListContentParentViewModel, VideoContentViewModel and WebContentViewModel are not in that array. So when navigation asks for one of them, nothing is registered and resolving it probably fails. The likely reason is that these view models were added elsewhere and never put in this list.

The fix that matches the existing pattern is to put the three types in the same array so the same loop handles them. I would not register them one at a time somewhere else. The other files changing at the same time probably define or wire up these view models. Their constructor dependencies still need a look, to be sure they resolve. A test should resolve each of the three through the container and navigate to each page without an exception.